The title screen tests spend a whole separate test on one question: whether a saved slot that is hidden and then shown again still loads when clicked. That case belongs in the existing saved-slot load test. Merging them keeps the suite shorter and avoids repeating setup that the existing test already does.

Right now the saved-slot test sends OnMouseDown to Slot1 and then checks ActiveSlot, SeasonCreated and that SeasonManager exists. Next to it, ASavedSlotShownAgainStillLoads clears PlayerPrefs and saves slot 1 with SaveSlot(1, 2, 3, 1, 2). It then starts Play with true, toggles Slot1 inactive and active, clicks it, and asserts only that SeasonManager exists. The setup probably matches the first test's, so the second test adds just the toggle.

I'll put "active Slot1 0" and "active Slot1 1" before the click in the existing Play.Run call and add a short comment. Then I'll delete the separate test. Doing the toggle first makes the stronger checks cover the re-shown slot: ActiveSlot is 1 and SeasonCreated is 1, and SeasonManager exists. This loses the plain click with no toggle. I accept that, since a slot that still loads after being re-shown probably loads without the toggle too. I still need to confirm the two setups really match before dropping the old test.